The generated model classes for customs documents, including CUCustomsPaymentCalculationType_204, repeat their base class, [Serializable] and the Russian [Description] text in several places. This declaration also lacks the partial modifier that another part of the same type has. I want each type's base and class-level attributes stated once, so the parts can be combined and regenerated without clashing.

Right now this file declares CUCustomsPaymentCalculationType_204 as a plain, non-partial class deriving from AlbModel.AlbModelBase, with [Serializable] and [Description("Исчисление таможенных платежей.")] next to its AlbClass version mappings. Another file declares the same type as partial with the same base. C# requires every part to carry partial, so the two declarations cannot be merged as they stand. Also, DescriptionAttribute does not allow multiple instances, so repeating it on more than one part would be a duplicate-attribute error. I make this declaration partial and drop the base and both attributes here. This part keeps the AlbClass lines as well as the field comments and the members they describe. The same cleanup applies to the sibling types such as ESADout_CUType_175, CustomsPaymentCalcPType_145 and GoodsClassificationDecisionType_215.

The part in the other file also loses its base. So I still need to check where AlbModelBase, [Serializable] and the description now come from, probably a single shared partial part, and confirm that each is declared exactly once. The LorvaVelBase variant in the same namespace keeps its own base, though it also becomes partial and drops both attributes. A test should use reflection to confirm three things: the type still derives from AlbModelBase, it still has [Serializable] and one Description, and all AlbClass mappings are still present.